Deleting a partner in the enterprise partner info screen is unreliable. The background delete reads the selected grid row and reruns the search from off the UI thread, which WinForms does not support. Also, when a search returns no records, the grid keeps the old rows, so a just-deleted last partner still appears. The delete should act on the row selected when it was clicked. Afterwards the list should reliably refresh, and it should show empty when nothing remains.

Today the delete button starts bgwDelCorpMonCode with a meaningless integer argument. The DoWork handler then reads dgvEntPartnerInfo.CurrentRow and calls GetModelByRowIndex from the worker thread. After DeleteEntPartner it also calls btnBSearch_Click from that same thread. That touches WinForms controls off the UI thread, and the search path opens its own progress dialog. On top of that, the query path rebinds only when totalRecords > 0. So an empty result leaves the previous rows on screen, which is exactly the case after deleting the last partner. I think the right fix is for the click handler, which already has the selected model, to pass it to RunWorkerAsync. DoWork then reads e.Argument as JXC_S_EntPartnerInfo and keeps its existing null and MonCodeID check. I'll apply the same argument-passing pattern to the bgwUploadFailOne workers, which read CurrentRow inside DoWork.

For the refresh, I considered doing it in a completed handler. But btnBSearch_Click can simply run on the UI thread right after showProcessDelCorpMonCode returns. That dialog is probably modal, like showProcessDLCorpMonCode, so the delete will have finished by then; I still need to confirm that. The query then calls BindDgvEnt unconditionally, so zero records clears the grid. Tests should check that deleting the only partner leaves an empty grid. They should also check that a model with an empty MonCodeID still takes the else branch, and that the worker never reads the grid.